TimeMgr has thin wrapper methods whose names hide what they do: UpdateStateMachine only calls AdvanceTimeState, ComputeWeightedScore and ScoreTransition only call CalculateTimeDistance, and ComputeChangeCode only calls ComputeTimeHash. Calls to these wrappers and the real methods sit side by side, sometimes in the same branch structure. That makes the time code harder to read than it should be. Callers should use the real methods directly, and the misleading wrappers should go away.

Each of these four private forwarders adds one hop and gives a wrong picture of the work. "Score" and "state machine" suggest logic that does not exist; the call is just time distance, hash or state advance. In one stamp-normalizing routine, one branch calls UpdateStateMachine and a sibling branch calls AdvanceTimeState. A reader would assume those branches act differently, and they do not. Since each wrapper passes its arguments straight through and returns the result unchanged, replacing each call with its target cannot change behaviour. The ref parameter on the state-advance path stays a ref.

I'll replace every call site across the partial class files. In this file that means the Column > 123 branch and the three offset calculations that shift with AddTimeStampWithCarry, AddTimeStampOffset and AddDateOffset. The other files hold the reset-hour helpers, the AddTimeStampOffset tail and the gap calculation. I'll also fix the doc comment on AddTimeStampOffset, which names the old wrapper. Then I'll delete UpdateStateMachine, ComputeWeightedScore, ScoreTransition and ComputeChangeCode. I'll leave IsGreaterThan, CaptureNowTime and the other trivial forwarders for a separate pass. Before removing anything, I still need to search for references outside the partial class files. A test should confirm that the remaining-time and offset helpers return the same values before and after.